Reading a link layer's configuration back through the interop wrappers does not work reliably. The buffer is passed by reference with no length tied to the size argument, so what comes back is decided by the marshaller rather than by the requested size. Callers should be able to pass a preallocated buffer and get it filled with exactly the requested number of bytes, on both master and slave.

Every declaration of GetLinkLayerConfiguration, and ICalrivoSnpSlave_GetLinkLayerConfiguration too, marshals the buffer as a `ref byte[]` LPArray with no SizeParamIndex. One existing doc comment already warns that the returned length is decided by the marshaller, not by nConfigSize. That means the caller's preallocated array can be swapped for one of an arbitrary length on return. SetLinkLayerConfiguration already uses SizeParamIndex = 1, so the getter is the odd one out. I'll make it match: a plain in/out `byte[]` with SizeParamIndex = 1, so the service fills the caller's buffer in place up to nConfigSize. Keeping `ref` and only adding the size link would still let the marshaller hand back a new array, so dropping `ref` is the simpler contract. The same signature appears on the interfaces, the master class and the slave class, including the ICalrivoSnpSlave_ member, and all of them must change together. Their doc comments also need rewording. Callers that pass `ref` will need a look.

The tests should pin down a round trip on both sides. On the slave, set two bytes on RS232 and read them back. On the master, set BT with size 2 from a three-byte array, then read three bytes and expect { 9, 8, 0 }. That shows only nConfigSize bytes are sent and that the read fills the whole requested length.